In the question converters under RalmeNix.JsonModel.Question.QuestionManager.Converters, each method that copies a question's item list into a new collection calls its local collection `itemls`. The name looks like a typo, reads badly, and makes the mapping code harder to follow and search. This happens in five near-identical blocks. The local should have a clear, correctly spelled name in every one of them, and the names should match across all five so the converters read the same way. Behaviour and output must not change. This is a readability cleanup only.

Each converter in this file maps a child question from one model shape to another. When the source has items, meaning `itemlist` or `itemList` is non-null and its Length or Count is above zero, it builds a fresh collection. It loops over the source items, creates a target item with fields such as width and height copied across, and adds each one to a local named `itemls`. It then assigns that local to the question's item list property. Some blocks call ToArray to get an array. Others assign a List or an ObservableCollection directly.

The problem is the name. `itemls` is not a word, and it reads like a slip for "items" or "itemlist". It appears in five places, and the element types vary between `Itemlist`, `item` and `ItemList`. That already crowds the code with similar identifiers, and a misspelled local on top makes the blocks harder to scan and to grep.

I'll rename the local to `items` in all five blocks. It is short, says what the collection holds, and is the same whether the container is a List or an ObservableCollection. I considered matching the target property name, such as `itemList`. That would collide visually with the `itemList` property the result is assigned to in some blocks. It would also be confusing next to the `Itemlist` and `ItemList` types. `items` avoids both issues.

I need to check the rename doesn't shadow or clash with anything. In the blocks where the loop variable is `item`, the new local `items` is a distinct identifier, so the foreach stays unambiguous. In one block the element type is the lowercase class `item`, and the loop variable there is `itemItem`, so `items` is still unique. I should check that no other local named `items` is already declared in any enclosing scope of these methods, because C# would reject the duplicate. The surrounding answer-list blocks use their own locals and probably don't use that name, but I'll confirm while editing. Every declaration, Add call and final assignment has to change together within each block, or the build breaks.

Nothing outside this file refers to these locals, so no other code needs updating. Each method keeps the same types it constructs, the same conversion calls (ToArray or none), and the same null and empty checks.

For tests, since behaviour is unchanged, the right check is a round trip. Converting a question with a few items in each direction should produce the same item count, and the width and height of each item should carry over. A question with a null or empty item list should leave the target item list untouched, as it does now. If existing converter tests cover these paths, passing them after the rename is enough, and a successful compile already confirms every reference was updated.